Sharing a screenshot has two problems today. The texture made for each capture is never released, so repeated sharing slowly uses up memory. The Android share intent also labels the file as a JPEG even though it is written as a PNG. That mismatch can make receiving apps misread or reject the image. Each capture's memory should be freed, and the shared file should carry the correct type.

The capture method builds a Texture2D named shot and scales it with TextureScale.Bilinear. It then encodes it with EncodeToPNG and writes the bytes under persistentDataPath/Screenshots as a .png file. Nothing frees shot. Unity textures are native objects that garbage collection does not reclaim on its own, so every share leaks one texture. Once EncodeToPNG has returned the byte array, nothing else needs the texture. I can call Destroy(shot) right there, before building the destination path and writing the file. I prefer this to pooling or reusing one texture, because the capture size can change and a pool would add state for no real gain. I should check that nothing later in the method still reads shot. From the remaining steps it looks like only the bytes are used.

On Android the intent calls setType with "image/jpeg", but the file is always a PNG. Changing the type to "image/png" makes the label match the file. I am not switching to EncodeToJPG, since that would change the file format. No test covers native sharing, so I will check this by hand on a device.